The icon list's drag state is tracked with bare integers: 1 for an internal move, 2 for a file drop from outside, 0 for none. Readers have to look up the comments to tell what each number means, and a wrong number goes unnoticed. Callers should set and test the drag state by a name that says which kind of drag it is.

Today the drag-drop handler switches on iconList.DragType with case 1 for an internal move and case 2 for a file drop. An internal move relocates an icon, or adds a link when the dragged text is not empty. A file drop adds icons from DataFormats.FileDrop. The drag-enter handler sets DragType to 1 when text data is present and to 2 for file drops. Another file sets DragType to 1 while it moves a newly added last item to the click point, then resets it to 0. These numbers only make sense with the comments beside them. I am replacing them with the IconListEx.DragTypes members Internal and External, fully qualified. That way each case label and assignment says which kind of drag it handles, and the compiler catches a value outside the set.

The mapping has to stay exact: Internal where 1 was, External where 2 was. The DragType property on IconListEx probably needs its type changed to the enum as well. I still need to check that. The reset to 0 still compiles, because a literal 0 converts implicitly to any enum type. A named "none" value would read better there, if the enum has one. A test should confirm that dropping text lands on the internal branch, dropping files lands on the external branch, and DragType ends up back at 0 after the move in the other file.